DbCore.Error keeps the message from the last failed Update or Remove even after a later call succeeds. A caller that checks Error after a successful save sees an old failure, and the tests have to clear it by reflection before every check. Error should report only the outcome of the most recent Update or Remove: the failure message if that call failed, and an empty string if it succeeded. Separately, the mappings for company data and VAT register entries should state that their keys are supplied by the caller, and saving a caller-keyed VAT entry should be covered by a test.

Right now Error is a static string with a private setter. Update and Remove catch their exceptions and write the message into it, but neither ever sets it back to empty. The doc comment says this outright: an old message stays after a later successful call. That is why the test class has a ClearError helper that sets the property to empty through reflection. Without it, a test that runs a failing call and then a successful one would see the stale message.

The cleanest fix is for Update and Remove to set Error to string.Empty before their try block. Then every call starts clean and the catch path only fills it in when that call fails. I could add a public reset method instead, but that pushes the job onto every caller and they will forget. Opening up the setter has the same weakness. Resetting at the start of each call makes Error mean "the result of the last call", and the doc comment needs rewording to match. The reset has to sit outside the try so it happens even when creating the session fails.

The tests should pin this down by ordering. In the update test, first update a document that does not exist (Id 424242) and assert that Error contains "row count". Then update the real document and assert that Error is empty. In the remove test, first remove a missing DaneKh and assert the "row count" message. Then remove the real document, assert that it returns true and that Error is empty, and assert that the document list is now empty. With ClearError gone, these sequences only pass if the reset really happens inside the methods.

For the mappings, STCompanyData and rejVat use Id(x => x.Id) with no generator, and the comments explain that the key is therefore treated as assigned. I will state GeneratedBy.Assigned() explicitly so the intent does not rest on the fluent default, and trim the comments to match. To cover this, the save test should save a RejVat with a caller-supplied Id of 50 and then read it back through GetList. It should check that Nip, Brutto, Netto and Vat round-trip unchanged.